A test that picks both copies on the "Chief's team" screen looks up the copies by the fixed names "2003" and "2004". It breaks whenever the copies' names or data change. The test should pick whichever two selectable copies are actually on screen, so it stays valid without depending on fixed identifiers.

Right now the loop walks a fixed pair of copy names, "2003" and "2004", and builds paths as copies plus the name plus "/select/flag". The "Both copies picked" step therefore only works while the fixture happens to produce copies with exactly those names. If the names shift, the Find calls fail, or they point at rows that don't exist. The failure then looks like a broken picker rather than a stale test.

I'll enumerate the children of the copies container instead. It is found via m_game.Host.Find with the trailing slash trimmed from copies. I keep the first two rows that have a "select" child and are activeSelf, which skips header or hidden rows. I assert that exactly two were found, so a missing copy fails clearly at that point rather than later. The rest of the loop stays unchanged: it still skips a row whose flag is already active and still marks before each pick.